The front-end code and the Android back-button handler assign and compare Example.newGameStatus against bare integers 0, 1 and 2. These numbers carry no meaning on their own. Readers have to rely on nearby comments to know that 0 is the start menu, 1 is the game screen and 2 is the puzzle map. Please make every use of this game-status value say which screen it means, with no change in behaviour, so the screen flow is easier to read and harder to get wrong.

Today Example.newGameStatus is a plain integer. FrontEnd's Update checks it against 0 to decide whether to run start-menu logic. The start path sets it to 1 when the player hasn't beaten the first puzzle and to 2 otherwise. Another path sets it to 1. The switch that picks which screen to set up after a fade branches on cases 0, 1 and 2, with comments like "show MAIN MENU" doing the explaining. AndroidQuit resets it to 0 when backing out. The meaning lives only in comments, which is fragile.

I'll replace each literal with a named value on Example: START_MENU for 0, PLAYING_GAME for 1 and MAP_SELECTION for 2. Using them as switch case labels means they have to be compile-time constants, so const ints are the fit. A static readonly field would not compile as a case label. An enum would be cleaner in principle, but newGameStatus is probably an int read and written elsewhere, so changing its type would ripple further. Constants keep the type and the stored values exactly as they are.

The numeric values must match the old literals exactly, or the screen flow breaks. I still need to search the rest of the project for other reads or writes of newGameStatus with bare numbers and convert those too, and check whether any other status values exist beyond these three. There is nothing new to test for behaviour. A quick pass through menu → game, menu → map, and the Android back button should confirm the same screens appear.